When the squeezer dispenses again less than a second after the previous dispense, the juice particles and machine sound misbehave. The earlier dispense's pending stop cuts the new effect short, and the looping sound may pile up. Each dispense should play cleanly for its full duration.

Right now, each dispense starts a looping `juiceMachineClip` through the sound kit and stores the returned source in `source`. It then plays `juiceParticles` and schedules `StopParticles` with a one-second `DOVirtual.DelayedCall`. That tween is never kept. On a second dispense inside that second, the first delayed call still fires and stops the particles the second dispense just started. The `source` field is also overwritten, so the first looping clip probably keeps playing with nothing left holding it, assuming `StopParticles` is what stops the audio. I still need to confirm that.

I'll keep the delayed call in a `Tween` field. At the start of a dispense I'll kill any pending call and run `StopParticles` first, before playing the new clip and starting the particles. That clears the previous effect, and the only timer left is the new one. Killing a tween that has already finished is harmless, and the null check covers the first dispense. A test should fire two dispenses about half a second apart. It should check that the particles keep running a full second after the second one and that only one looping source remains.